The IMAP test helper can only seed mails that arrive with the server's current internal date, so tests cannot cover how the backup engines treat mail received outside a requested date range. Tests need a way to place a mail on a chosen received date in a folder, so that range filtering in the Gmail backups can be checked.

Today the test helper's Seed takes a user, password, folder name, body size and subjects. It opens the folder, or creates it when it is not INBOX, and builds one message per subject. The message carries a fixed Date header and a body padded to the given size. Seed then calls folder.Append(message). The server stamps each append with the current time as its internal date. The backup engines probably search by received date rather than by the Date header, so changing the header would not move a mail out of range. The append call itself has to carry the internal date.

I plan a second public overload that takes a DateTimeOffset for the received date and sends a small body. Both public overloads will route to one private method with a nullable date. That method appends with MessageFlags.None and the date when a date is present, and calls the plain Append otherwise, so existing callers behave as before. Overload resolution needs care. Passing an int body size and a DateTimeOffset must stay unambiguous next to params string[]. The new backup tests should pin down that a mail received in 2020 is left out of a run from a year ago up to two days after today.